The template export and import actions confirm success with hard-coded Japanese MessageBox text ("原本を出力しました。" / "原本を取り込みました。"). Other screens report results through the shared message catalog. These two completion notices should follow that convention so the wording, icon and style stay consistent.

Right now the export handler writes the Henkan and HenkanDtl tables to XML, and the import handler loops ImportPackage over the package rows. Each then calls MessageBox.Show(this, …, Text) with a literal sentence. That skips the catalog that PckaikeiUIUtil.ShowMessage uses elsewhere, so the text can't be managed centrally and the dialog probably looks different from other info messages. I'll swap both for PckaikeiUIUtil.ShowMessage with code "I003" and MessageState.Information, passing "原本の出力" and "原本の取込" as the argument that fills the template. I'm reusing one generic completion message with a parameter rather than adding two new codes. Adding a code per action would grow the catalog for no benefit.

I still need to check that I003 is a completion template taking one substitution. I also need to confirm that ShowMessage doesn't need the owner form, since `this` and the Text caption are no longer passed. The exception paths stay as they are. A test should confirm that each action ends with I003 filled with the matching operation name.